Clean up the vehicle and camera scripts. They are full of redundant noise: `GetComponent<Transform>()` where `.transform` would do, `.transform` chained onto values that are already Transforms, local variables assigned and then never used, and empty `else` / `else { continue; }` branches. This clutter makes the code harder to read and maintain. Behaviour must stay exactly the same.

In FreeModeGameManager the camera target is set with `free.TrucksFront.GetComponent<Transform>()`. The `.transform` property returns the same component more directly. In the resume branch, `count` caches `audios.Length` only so the log message can print it. I can read `audios.Length` inline, and the message text stays "Length" plus the array size. In the pause branch, `pauseencount` is assigned from `pauseaudios.Length` and is probably never read, so it can go. I still need to check the rest of that loop body to confirm this. I'm leaving the re-enabling of each `AudioSource` and the `FindGameObjectsWithTag("VehicleAudios")` lookups untouched.

The same pattern runs through the sibling scripts, so they get the same treatment. That covers `GetChild(n).transform`, `GetComponent<Transform>()` on GameObjects and components, the unused `miniItem` field and `target` local, the `view` copy of `count`, and the `else { continue; }` at the end of loop bodies. None of these should change behaviour, because `GetChild` already returns a Transform.

The one place that needs care is where `view` was a copy of `count` taken before the loop. I need to confirm that `count` is not modified inside that loop. There is no automated test here, so I'll check by hand in play mode: pause and resume, attach and detach, and cycling camera views should all work as they did before.